Copying rows from a grid to the clipboard often gives the wrong rows or none at all. Rows that are sorted, grouped or filtered come out in the wrong order or get skipped. A grid without multi-select copies nothing, even with a row focused. Copy should give exactly what the user sees, in the order the grid shows it.

Right now GetSelectedContentsForClipboard builds a list from grid.ItemsSource and walks grid.SelectedItems. For each item it uses rows.IndexOf(item) as the row handle. That only lines up when the grid shows the data source unsorted, ungrouped and unfiltered. Once the user sorts or groups, the index into the source list is not the grid's row handle, so the wrong display texts get read. The lines also follow the order of SelectedItems, not the grid's row order. A grid without multiple selection probably reports no selected items, so nothing is copied. Duplicate or equal items would also all map to the first index.

I'll use grid.GetSelectedRowHandles() directly. It returns real row handles, and probably returns the focused row when multi-select is off. I'll skip any handle where IsValidRowHandle is false, which covers group rows and stale handles, and drop the ItemsSource lookup completely. I also need to check whether those handles come in visual order, and sort them by visible index if they don't. Tests should cover a sorted grid, a grouped grid, and a single-selection grid with a focused row.